When a product or a new price lot is created, the tax value the caller passes in is ignored and every lot is stored with a tax of 19. Products taxed at another rate, such as 10, are saved wrong, and the sale price and reports built on them are off. The tax that is passed in should be what gets stored. Also, when one of these inserts fails with an exception that has no inner exception, the caller gets a NullReferenceException instead of the real error, which hides the cause.

In the two places where a Precio lot is built, right after the cost and utility, Impuesto is set to the literal 19. The method already receives an impuesto argument, but nothing reads it, so whatever the form sends is dropped. The fix is to use that argument: Impuesto = Convert.ToInt32(impuesto), matching how Costo and PrecioVenta convert their inputs. I use Convert rather than a cast because the argument's type may not be int. If it can hold a fraction, Convert.ToInt32 rounds it, which is probably fine for tax percentages, but I still need to check what the callers pass.

Each catch block in this file rolls back and then throws new Exception(e.InnerException.ToString()). When the error has no inner exception, that line itself throws a NullReferenceException, and the real failure is lost. I could switch to a bare throw, but callers probably rely on getting a plain Exception whose message is the detailed text. So I keep that shape and fall back to the exception itself with (e.InnerException ?? e).ToString(). That changes nothing when an inner exception is present. The same pattern sits in the purchase and supplier code, so those catch blocks get the same fallback for consistency.

The existing product-creation test passes 19, which matches the old literal, so it can't catch this bug. I'll change it to pass 10 and assert that the stored Precio lot's Impuesto is 10, next to the existing checks on product, quantities, Valido and cost.